The settings panels (Preferences, Genres, Directories, Radios, Sounds, the screensaver panels and Resolutions) are set up differently from the other panels such as Controllers, Search and Top10. Each builder keeps its own copy of the panel and button helpers. The copies have drifted apart: the settings builder looks up a panel by its bare name, while the other looks it up with a "Panel_" prefix. The settings panels should be found and wired the same way as every other panel, so they open and respond like the rest, and there should be one place to fix this in future.

Today this builder has its own private `Panel<T>`. It takes the child of `panels` under the given name, hides it, adds the `PanelSettings` script and stores the name as `panelName`. It also has a private `Button` helper that finds a child `Button` and attaches a click listener. The other panel builder carries near-identical copies, `Panel<T>` and `AddButton`, with one real difference. Its `Panel<T>` looks up `"Panel_" + name`, and its comment says a panel is a hidden child of the PanelManager, kept under the name PanelManager opens it by. Here the lookup uses the bare name, such as "Genres" or "Preferences". Both copies still set `panelName` to the bare name.

That divergence is the problem. Two copies of the same small routine drifted, and only one of them can match how the panel children are actually named. The other builder's convention comes with an explanatory comment, so the children are probably all named with the `Panel_` prefix. That would mean this builder's lookups for the settings panels are probably the wrong ones. I still need to confirm the child names under the PanelManager before relying on that. Whichever way it turns out, keeping two copies is what let them disagree.

The fix I want is one shared helper on `Scenes`, next to `Child`, which both builders already use. I'll move the prefixed `Panel<T>` and `AddButton` there as `internal static` and delete the private copies in both files. I could instead just add the prefix to the local copy here. That would fix today's lookup and leave the duplication that caused it. Sharing the helper makes the naming rule live in one spot. The `Button` helper here does the same as `AddButton`, so it folds in too, and its name no longer shadows the `Button` type inside this class.

Call sites here need mechanical updates. Every `Panel<...>(panels, "...")` becomes `Scenes.Panel<...>`. That covers Genres, Directories, Radios, Sounds, Screensaver, Screensaver_Start, Screensaver_Switch, Resolutions and Preferences. Every `Button(...)` becomes `Scenes.AddButton(...)`, including the minus and plus buttons inside `Slider` and the buttons wrapped by `Label`. The other builder's calls change the same way for Controllers, Search, Top10 and Systems. Behaviour that must stay put: the Radios toggle group still gets `allowSwitchOff = true`, the Sounds buttons still map to `soundSelect`, and the screensaver and resolution panels still get their `togglePrefab`. Because `Scenes.AddButton` takes a plain `UnityAction`, the method groups passed here still bind.

For edge cases, `panelName` must remain the unprefixed name. PanelManager opens panels by that name, and the shared helper keeps it that way. If some settings child is not named with the prefix, `Scenes.Child` will probably fail at scene build time. That is a loud failure rather than a silent one, but I should check each of the nine names against the scene. The Sounds list includes "User" for the user's own Ambiance.wav, and that lookup is unaffected.

Tests should pin down that each settings panel can actually be opened and used. They should open Preferences, pick a music source, set the directories through the Directories panel, and select a user ambient sound. The Directories browsing test is brittle when a folder on the path holds many entries, because moving focus through the list is slow and unreliable. I'll have it find the `Button_DirectoriesWindow_Object` whose `pathText` matches and invoke its right or select button directly. While I'm there, I'll use the shared WAV helper and the `TestApp.Nes` id instead of hand-written bytes and a literal GUID.